The receipt printer takes its payment and loyalty data as a parameter typed with an unreadable class name. Elsewhere in the workflow the same data goes around under the payment-data class name. The printer's signatures should use that shared type so the call sites agree and the project builds.

ReceiptPrinter3.PrintReceipt takes its refPrintClass argument, and the private AddTotals helper takes its ds argument, typed as dje_qN2Z3H5GUMHA5XV8VKCW9A9MABURERSAWMVDR35N5R24MWRVV3QDA_ejd. Callers across the project, including RepairInvoicing.CreateLoyaltyEntry, QuoteWorkflow.ApplyLoyaltyPoints, DataEntryForm3.BuildFidelityResult and ReceiptPrinter6.PrintFiscalReceipt, are being moved onto one type, clsDatiPagamento. That means the object they build and hand to the printers will no longer match this signature. Other names used for the same role are unclear, such as LoyaltyReceiptInfo and FidelityResult. Keeping each one alive with conversions would only spread the confusion.

The fix is to retype these two parameters and leave the bodies as they are. AddTotals still calls the same members on ds, such as ylc(), so I need to check that clsDatiPagamento actually exposes those members. If it does not, this file will not compile. The Nothing path must still add nothing. A test should print a receipt once with Nothing and once with a populated object, and check that the totals lines appear only in the second case with labels padded as before.